The server wrapper in EVBEBEX.Protocols.BaseClasses reacts to socket library error and status events using enum values that no longer match how the library reports failed listening or a stopped server. When the listener fails or the server stops, the status handler is not notified correctly. It should be notified reliably in both cases.

Today the error handler reports every ServerErrorType through CallErrorMessage. It then raises ServerStatus only when the type is StopableListen or RetryEndpointCreate. The status handler is similar: for a nonzero status it returns early unless the value is CYSANIX.Sockets.ServerStatus.StopListening. The CYSANIX.Sockets enums now express these conditions as FailListen, ServerNotListen and ServerStop, so I need to match on those. Otherwise a real listen failure or server stop probably passes silently or never gets past the early return. I'm keeping the structure as it is, with the same null check on the ServerStatus delegate and the same early return, and swapping only the compared values. Rewriting the handlers isn't needed.

Other files in the project probably reference the old enum members too and need the same update. I still need to check that. A test should raise FailListen and ServerNotListen errors and confirm the ServerStatus handler fires. It should also confirm that other error types only produce the error message, and that a ServerStop status gets past the early return while other nonzero statuses do not.